The public method on MissionsManager that reports whether a wave is complete but its reward is still unclaimed is misspelled as IsWaveCompletedAndUrewarded. The name should read correctly, so the API is easy to find and matches the IsWaveCompleteAndUnrewarded method on the mission data it wraps.

MissionsManager exposes IsWaveCompletedAndUrewarded(). It only forwards to currentData.IsWaveCompleteAndUnrewarded(), so the behaviour is fine and the problem is just the missing "n". The typo makes the method hard to search for, and it clashes with local variables that already spell the idea correctly, such as isWaveCompletedAndUnrewarded in UIPopScreenQuest.OnCollectButtonPressed. I am renaming it to IsWaveCompletedAndUnrewarded. I am keeping the "Completed" form and not matching the data class's "Complete", because it sits alongside IsWaveCompleted. I am not leaving an old-named alias either, since that would keep the misspelling alive.

Every call site has to change with it. Inside MissionsManager that means the else-if in the data-refresh path and the done-text check. UIScreenMainMenu uses it for isWavePending and mustVibrateMissionButton, and UIPopScreenQuest uses it in the wave display and in OnCollectButtonPressed. Any other caller in the project still needs a look, and the compiler will flag any I miss. Nothing changes at runtime. A test would only confirm that the renamed method returns the same value as the data method for completed, rewarded and incomplete waves.